Callers that only want an effect at a position for a target have to pass an owner transform and a sound name on every call to the effect pool's instantiation request, even when neither applies. The project should build with such short calls, and effects should still spawn normally when no owner or sound is given.

Today request_effect_instantiation makes ownerTransform and soundName required, while time_to_live_external, force_delete and prolong_existing_effect already have defaults. Callers such as the new unit code probably want to give just the code, version, position, rotation and target id. Giving both parameters a default of null is the least disruptive fix and keeps all existing positional calls valid. Adding an overload would only duplicate the signature. I still need to check that the body handles a null ownerTransform (no parenting) and a null soundName (no sound played) without throwing.

In the attacker class, one call site passes named arguments stuckToGround and prolongEffect, and this signature has no such parameters. I'll switch it to positional false and prolongEffect, which map to force_delete and prolong_existing_effect. A test should confirm that a five-argument call compiles and spawns the effect with no parent and no sound, and that existing full calls behave as before.